Several tests that begin on Home copy the same five-step preamble before they reach their real subject: alex logs off, sam logs on, the workload options page appears, a workload option is tapped, and the start-shift prompt is confirmed. The copies make each test longer to read and can drift apart. The tests should state this step once, in a single readable line that names the workload option.

The SmartDocs ordering test, the SmartDocs log-off test and the task-list form test each start the same way. They call LogOffFromHome, then LogOn with sam/sam123, then assert On<WorkloadOptionsView>. After that they tap a workload option and answer StartShiftConfirmationMessage with OkText. The only thing that differs between them is the option, "Mobile patrol (SSO)" or "Reception (SO)". I will pull the sequence into one private helper on the test class, SamStartsTheShiftOf(workloadOption), and give it a summary comment saying it starts from Home. Each test then makes that one call.

The helper keeps the WorkloadOptionsView assertion inside it, so a failure still shows up at the same step. It stops before checking where the app lands, because that page depends on the roster: SmartDocsView for patrol and TaskListView for reception. Each test keeps its own landing assertion. The behaviour of the tests should not change, so the existing tests passing as before is the check.